Several props misbehave in small scenes. Destroying one generic enemy empties the whole enemy list instead of removing just that enemy. A running human that carries a random model change component, with the change switched off, never gets its five-times run speed, because the boost is always left to a clone that is never made. A car with only two wheels, and a weapon stand without an armory window, also need to work: the car should drive toward its waypoint and turn its wheels, and the stand should start without errors and rotate. These cases should be fixed and held by tests.

The enemy case is the clearest. In the enemy's OnDestroy, GenericEnemyBase.enemyList.Clear() runs, so any single destruction wipes the shared list and every surviving enemy drops out of it. The fix is to call Remove(this). A test builds three enemies and checks that EnemyList holds them in creation order. It then destroys the middle one, steps once, and expects exactly the first and third. That pins both that the survivors stay and that their order is kept.

In HumanMecanim, the RunForward branch multiplies Speed by 5 only when no HumanRandomModelChange component is present. The idea is that the replacing clone inherits the copied field values and gets the boost itself. But when the component's DoTheChange is off, no clone ever appears, so the runner keeps its slow speed for good. I would widen the condition so it also boosts when the component exists but DoTheChange is false. I prefer that to removing the component from such humans, because scenes may carry it switched off on purpose. The test adds the component during scene build, steps once, and expects Speed to be 10. That relies on the human helper's base speed and on DoTheChange defaulting to off, which I still need to confirm. While in that class, I'll also fetch audioSource in Start, so a shooter that only shoots when far has its sound source set.

For the car and the weapon stand, the tests describe the wanted outcome rather than a fix I can spell out here. The car test builds a car with children WheelFront, WheelBack and Body, plus one waypoint at (20, 0, -20). After 90 steps it checks that the car has moved past x = 5 and that the front wheel's local rotation is no longer identity. So the car must find its wheels by name even when there are only two, and it must steer. The weapon stand test gives the stand a touch zone and armory particles but no armory window. It asserts that 30 steps log no errors and that the stand's yaw reaches about 35 degrees, within one decimal place. Whatever in WeaponExpositor wakes or hides the window probably needs a null guard, and I'll check that path.

These go into the props tests, next to the existing prop cases. Related mission, menu and multiplayer tests cover the other behaviours, but this group stays self-contained and needs no level loading.